The `ResourceType` members used across the core code disagree. This file's favorites-location switch still names `Images`, `Audio`, `Course`, `TeacRes` and `Source`, while other code expects `Img`, `Music`, `Lesson`, `ExtraResource` and `ReferenceSource`. The code needs to compile against one consistent set of names so favorites keep landing on the right page.

The switch here maps a resource type to a `FavoritesPageLocation`. Images go to `Pic`, video to `Video`, audio and songs to `Music`, course and teacher resources to `Case`, and source to `ReferenceSource`. The enum is being settled on `Img`, `Music`, `Lesson`, `ExtraResource` and `ReferenceSource`, and the sort-order, display-name and detail-view code elsewhere is moving to those names too. Once the old names are gone, this switch won't build. I'm keeping every mapping exactly as it is and only renaming the case labels. Merging or regrouping cases is not in scope.

One edge case is that `Music` and `Song` both still go to `FavoritesPageLocation.Music` as separate labels, which is harmless. There is also a `default` branch, and its body still needs a look. Any leftover references to the old names elsewhere in the project, including `Comment` becoming `CommentResource`, also need checking. A test should pin down that each type maps to its current location. In particular, `Img` must map to `Pic`, and `Lesson` and `ExtraResource` must map to `Case`.